In the refine screen's filter setup, the list of filter groups that are kept is named as if it held the groups being excluded. That misleads anyone reading or changing the department/category/subcategory filtering. The name should describe what the list actually holds, and behaviour should stay as it is.

The loop walks the incoming filter groups and adds every group whose Id is not "departmentFilterGroup", "categoryFilterGroup" or "subCategoryFilterGroup" to a list called excludedItems. That list then replaces FilterGroups. So the list holds the groups that remain, and its name says the reverse. The comment above the loop already says these three groups are handled by the search screen's navigation strip and that replacing the field shifts positions. A reader who trusts the variable name could easily think the logic is inverted and "fix" it.

I'll rename it to includedItems and leave the condition and the assignment unchanged. I'm not rewriting the loop as a LINQ Where. That would change how the code is structured, not just make the naming clearer. This is a pure rename, like the other clarity renames in the same pass, so behaviour should be identical. If there is a test, it only needs to confirm that the three navigation groups are missing from FilterGroups and that all other groups stay in their original order.